Many of the Module1 wrappers, especially those over the adventure data store, forward to helpers with short, meaningless names such as xdu, xmy, xmk, xlv, xll and ofp. Nobody can tell from the call site what these helpers do without digging into each one. That makes review and debugging slow, and it makes it easy to call the wrong one. These helpers should have descriptive names that say what they act on and what they do, for example adding a route to an adventure or getting the activity profile status. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Module1 holds a long run of thin wrappers over bc.AdventureDataStore_t. Each one fetches the adventure with GetDataStoreAdventure and hands it to a helper, sometimes with extra arguments. AddRoute and UpdateRoute also pass the embedded gdb.Database_t found at byte offset 16 of the adventure. ImportDataSets and SetStackDistance pass only that database pointer. The wrapper names already read well, but the helpers they call are opaque: xmy and xmx, xmn, xmm, xmk, xmj, a run from xmf down to xlw, xlv through xlq, then xln, xlm, xll and xlj. EnsureDefaultSetting calls xdu twice to get the activity profile status, and UninitCopyHc ends in ofp. Anyone reading these bodies has to go look at the target to learn, for instance, that xlu removes a JNX overlay.

The problem is readability, not behaviour. I plan to give each helper a name that describes it, based on the wrapper that calls it and on the pointer type it receives. Helpers that take the adventure become AddAdventureRoute, RenameAdventureWaypoint, RemoveAdventureKmlOverlay, FlushAdventure, ReloadAdventure, CloseAdventure, AddAdventureObserver and so on. The two that work on the database pointer become ImportDatabaseDataSets and SetDatabaseStackDistance, so the name reflects that they act on the database and not on the adventure. xdu becomes GetActivityProfileStatus, and ofp becomes CopyConstructStrings, since UninitCopyHc copies a range of NativeString values.

I considered a lighter option: leave the helpers alone and just add comments at each call site. A comment does not travel with the helper, though. The same helpers are called from other classes; xdu in particular is used by several bc views through Module1.xdu(). Renaming the helper itself fixes every call site at once. Pushing the logic into the wrappers is not an option either, because the helpers are shared and their bodies are not what needs changing.

Argument lists, pointer casts and the +16 offset must stay exactly as they are. The only change is the identifier being called. RemoveJnxOverlay accepts aRecordTransaction but does not forward it, and it should keep that exact signature and call. In CloseAndResetDatabase, only the close call gets a new name for now. The following xlk(xjx()) call is left alone until I know what it does, so I should not guess a name for it. Each new name also has to avoid clashing with an existing Module1 member. Module1 is partial and large, so I need to check for collisions, such as an existing FlushAdventure or CloseAdventure, before settling on the names.

Every other caller has to follow. GetActivityProfileStatus is reached from the activity profile view classes, the startup task UI and the window that handles the Edit menu, all through casts to ProfileStatus* or win.ps*. Those call sites need the same rename. The same cleanup also reaches other opaque helpers elsewhere, such as the trip planner accessor and the waypoint contact-info setters, and comments that mention old names should be updated to match. Any other file calling the renamed helpers still needs a search.

Since nothing changes at runtime, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, I would exercise a few paths to confirm the wiring is unchanged. Adding, renaming and removing a route and a waypoint in an adventure, then flushing and reloading, should give the same database contents as before. EnsureDefaultSetting should still pick a default activity profile when the current id is 0, and leave it alone otherwise. Importing data sets with duplicated user route waypoints should behave as it did before.